Items in a category vanish from the sub-node list when every property they carry is a hidden property, and their images are then not loaded. Each child node of the category should always be listed. Only the hidden properties themselves should be left out. Images should be fetched whenever there are sub-node entries to show.

The query left-joins each child node of `@categoryId` to its property values in `@props`, then to `vKindLoc` for the current locale. The hidden-property test sits in the WHERE clause as `k.txtName not in @hiddenProperties or k.txtName is null`, so a row whose kind is hidden is thrown away entirely. A node whose only properties are hidden therefore loses all its rows and drops out of the result. If I move the `not in @hiddenProperties` condition into the ON clause of the `vKindLoc` join, a hidden kind just fails to match. The row survives with null kind columns, so the node is still returned. That also makes the `is null` escape unnecessary, and the WHERE keeps only the parent filter.

The catch is that such surviving rows still carry `p.TextValue` with no kind name. I need to check that the code building items from these rows tolerates or skips null kinds. The image lookup is currently gated on `list.Count`. It should follow `subNodesSelectList.Count`, since the images belong to the sub-node entries. A test should cover a category holding one child with only hidden properties: that child must appear without those properties and still get its image.